The wrapper methods on the event message collection (the indexer, GetItemRange, ToArray and CreateItem) hold their native out-values in locals with opaque numbered names such as sharedObject0. This makes the interop code hard to read and review, because nothing tells you which local carries the value handed back to the caller. I want these locals to have names that say what they hold, in line with the sibling collection wrappers that are getting the same cleanup. Behaviour must not change: the same native calls, the same error handling, and null still returned when no handle comes back.

In this collection wrapper, each accessor that gets an object back from native code creates a disposable holder inside a using block. The indexer, GetItemRange and CreateItem use a SharedHandle, and ToArray uses an ArrayWrapper. The holder's field goes to the Native.ITcEventMessageCollection_* function as an out parameter. The method then throws through NativeException.Throw when hr is negative. Otherwise it wraps the handle in TcEventMessageImpl or TcEventMessageCollectionImpl, using null when the holder tests false, or it calls ToObjectArray. Every one of these holders is named sharedObject0. The number means nothing to a reader, and inside CreateItem it sits next to wrappedstring_pFormats, which makes it even less clear which local is the input and which is the output.

The fix is only a rename. In each of these methods the holder is the value that ends up as the method's return, so I will call it result everywhere. I considered names tied to the type instead, such as handle or psa. But result works the same way for both the SharedHandle and the ArrayWrapper paths, and it matches the naming used in the sibling wrappers for event class info, data areas and data area symbols. Where a method also wraps an input string, such as Name in the data area CreateItem, that input gets its own descriptive name and the output keeps result. Nothing of that kind applies here, because pFormats already has a readable wrapper name, so I will leave it alone. I also will not restructure the using blocks or pull the "null if empty handle" pattern out into a helper. That would touch behaviour and disposal order, and this task is about readability only.

The edge cases are about not changing anything by accident. The implicit boolean test on the holder, which yields null when no handle comes back, has to stay exactly as it is. The hr<0 check has to stay ahead of any use of the handle. The disposal scope must not move: ToObjectArray still runs inside the using, before the ArrayWrapper is disposed, and the Impl constructors still receive Ptr while the SharedHandle is alive. I need every use of the identifier renamed together in each method, including the out argument and both uses in the ternary. A missed occurrence would not compile, which is at least an easy failure to catch. The existing comments about null returns and about the format count coming from the wrapper stay next to the lines they describe.

The same mechanical rename runs across the other generated collection wrappers. Those need checking for consistency, especially the methods that hold more than one holder, like sharedObject0 and sharedObject1 in the data area CreateItem. In those the numbering has to be replaced carefully so the input and output don't get swapped. Whatever produces these files probably needs the same naming change as well, or the next regeneration will bring the old names back. That still needs a look.

Since nothing observable should change, the tests should pin current behaviour. An indexer call with a valid index should return a non-null TcEventMessageImpl. When the native side returns no handle, the result should be null. A negative hr should throw through NativeException. GetItemRange should return a separate collection. ToArray should return an array whose length matches Count. CreateItem with several format strings should produce an item. Running these before and after the rename shows that it is purely cosmetic.